On the title screen, once the bonus game is unlocked, flipping pages while Continue is highlighted checks the wrong save. Entering the bonus page with only a normal save leaves Continue selected although there is no bonus run to continue. Entering the normal page drops a valid Continue whenever no bonus save exists. The selection should leave Continue only when the page entered has no save of its own.

In HandlePlayerAction both UI_PAGE_LEFT and UI_PAGE_RIGHT flip _pageIndex with 1 - _pageIndex and then move a selection resting on continue (_selectionIndex 1) to new game (0). The left case tests the entered bonus page (_pageIndex 1) against HasSavedGame. The right case tests the entered normal page (0) against HasSavedMewGame. The checks are swapped. With a normal save and no bonus save, entering the bonus page keeps Continue selected, so Return would try to continue a bonus run that does not exist. Entering the normal page wrongly loses a real Continue. The old comment even describes reading the normal save for the bonus page, so the mistake sits in the rule as written, not only in the code.

The fix is to match each check to the page whose index it tests: HasSavedMewGame for page 1 and HasSavedGame for page 0. I will rewrite the comment to state that rule. Only these two conditions change, and the toggle and scroll calls stay as they are.

A test should boot with only a normal save and unlock the bonus game. Flipping right and then left should leave Continue highlighted on the normal page. Flipping once more should highlight the bonus New Game, and Return should open the bonus game panel.